The SDK document and form model classes don't agree on their data contract namespace. Some use ServiceModelNamespace, some SdkNamespace, some NamespaceAgilityServicesV1. Some also refer to core model types through names that differ from the DalsaTix core model. Every one of these contracts should serialize under the single SDK namespace and convert to and from the DalsaTix core types consistently.

CreateDocumentInfo2 takes its DataContract namespace from Namespaces.ServiceModelNamespace. Sibling classes take theirs from other constants, and some of those classes name their core types as Server.Core.Model. That spread means the SDK contracts probably don't share one XML namespace on the wire. It also makes it hard to tell which core type each class converts to. I'll write the namespace as the literal SDK URI on every contract, so the value is the same everywhere and doesn't depend on what a constant resolves to. I'll also spell out DalsaTix.Core.Model.Document.CreateDocumentInfo in the ConvertToCoreModel and ConvertFromCoreModel signatures and the local variable, instead of going through the Core alias. The LoadFromStore copy stays as it is, and so does the argument check.

The contract namespace is part of the wire format, so I still need to check what the old constants held. If any of them differed from the new URI, existing clients deserializing these types would stop matching. The base CreateDocumentInfo contract and the other files should end up on the same value. A test should serialize CreateDocumentInfo2 and check its root namespace is the SDK URI. It should also round-trip through ConvertToCoreModel and confirm LoadFromStore survives.